In the limited-pay quick-compare output, the plan names don't match the figures beside them. For a T100 LimPay10 base, the second column shows the T100 LimPay15 premium but is labelled T100 LimPay10, and the third column is labelled the other way round. Illustrations then credit premiums to the wrong plan. Each QC column's short name should name the plan whose values it actually shows.

When the base segment is one of the three limited-pay plans, the method writes a fixed order of names into BaseSegmentQCArray: T75 LimPay15, T100 LimPay10, T100 LimPay15. QC1_ShortName through QC3_ShortName are read from that array by index. The premium side is filled in a different order. For a T100 LimPay10 base, it is probably the caller, Function_CIIIllustrationQCSegmentArray, that supplies T75 LimPay15, then T100 LimPay15, then the base. So QC2 and QC3 get each other's labels. The cause is the hard-coded name order, not the premium data, and the comment above the family check repeats the wrong order.

The smallest fix is to swap positions 1 and 2 so the name order becomes T75 LimPay15, T100 LimPay15, T100 LimPay10, and to correct the comment to match. I'd rather keep the fixed order than derive names from the base, because the comment presents a fixed column order as the contract. One thing still needs a look: whether the premium order is the same when the base is T75 LimPay15 or T100 LimPay15. The name order is unconditional within the family, so those bases would need the same layout. A test should build a T100 LimPay10 context with distinct first-year premiums (100, 150, 110) and run Process. It should then check that each QC short name maps to its own plan's yearly total premium, rather than just checking the names by position.